The replay system's static API is hard to read. Almost every static helper and property spells out the full generic base-class path to reach the shared instance. A few time conversions also cast a value that already has the needed type. This noise hides what each one-line accessor does and makes the class tedious to review and extend. I want the class cleaned up so these members read plainly, with no change in behaviour: recording, playback, speed control, goal marking and the null-tolerant status queries must all work exactly as they do now.

Right now, every static entry point on SystemReplay reaches the shared instance through the fully qualified `Singleton<SystemReplay>.m_instance`. That covers the `Data` property, the Start/Stop/Playback helpers, the playback-time and speed setters, `RegisterReplayable`, `OnGoal` and the four `Get*` status queries. One instance method does it too: `SetPlaybackSpeedImpl` writes `m_playbackSpeedTarget` and `m_playbackSpeed` through that path. SystemReplay derives from `Singleton<SystemReplay>`, so `m_instance` is an inherited static member, and the plain name resolves to the same field. The qualifier changes nothing for the compiler. It just makes lines like `SetPlaybackTimeFromEnd` and `OnGoal` long and hard to scan.

The time code has the same kind of clutter. `ConvertTime( (float)m_time )` appears in the record path, the playback loop and where `m_prevTimeS` is updated. `m_time` is advanced with `Time.deltaTime`, and `GetPlaybackTimeRemaining` returns `m_timeEnd - m_time` as a float, so `m_time` is probably already a float and the cast does nothing. I'll confirm the field's declared type before dropping it. If it turned out to be a double, removing the cast would stop the code compiling, not change its behaviour quietly.

The fix is to use the unqualified `m_instance` everywhere and drop the three casts. I considered going further in `SetPlaybackSpeedImpl`. Since it is an instance method, it could write its own fields directly, the way it already sets `m_playbackSpeedAcceleration`. But that would mean assuming `this` is always the singleton, which is a semantic claim and not a readability one. I'm keeping it on `m_instance`, so the target and speed still go to the shared instance exactly as before. The mixed style in that method stays as it is. I'm also not wrapping the static helpers in new helpers or properties. The aim is less noise, not another layer.

A few edge cases need care. The null guards stay exactly as they are. `RegisterReplayable` still only forwards when `m_instance != null`. `GetRecording`, `GetReplaying` and `GetPlaybackFinished` still return false when there is no instance, and `GetPlaybackSpeed` still returns 0. The unguarded helpers, such as `StartRecording` or `OnGoal`, were unguarded before and stay that way. Tidying this class is not the place to change when they can throw. I also need to check that SystemReplay declares no member of its own called `m_instance`. If it did, the short name would bind to that member and not to the inherited one. I'll also check the field's visibility in `Singleton<T>`, though the existing qualified access already shows it is reachable from the subclass.

Nothing outside this class needs to change. Callers use the public static names, like `SystemReplay.StartRecording()` and `SystemReplay.Data`, and those names and signatures stay the same, including the default `accel = 0f` on `SetPlaybackSpeed`.

For verification, the project must compile cleanly. That is also the real check on the cast removal. After that, a test should record a short session and then play it back. It should confirm that `GetRecording` and `GetReplaying` switch as expected, that `SetPlaybackTimeFromEnd` puts playback at `m_timeEnd` minus the given offset, and that `SetPlaybackSpeed` with zero acceleration applies the speed at once while a non-zero value only sets the target and the acceleration. A separate check with no instance present should confirm the status queries still return false or 0, and that `RegisterReplayable` is still a no-op.